The plugin loader is harder to read than it should be. It uses a vague `cbString` name for the assembly path and several throwaway temporaries. Its `BadImageFormatException` handler also stores the message in a variable that is never read, which probably produces a compiler warning. I want the loader tidied with no change in behaviour, so that skipping non-.NET DLLs in the Plugins folder is clearly deliberate.

At present `GetPluginLocation` resolves the executing assembly's CodeBase to a local path in `cbString` and combines its directory with "Plugins". In `GetPluginList<T>`, each DLL goes through an `AssemblyName` local, an `Assembly`, and a `Type[]` array. Then each non-abstract type whose `GetInterface(Interface.FullName)` is non-null is instantiated into a temporary `o` and cast. The `BadImageFormatException` handler assigns `e.Message` to `s` and does nothing else. That is dead code, and it looks as if someone meant to log the failure but never did.

I'll rename `cbString` to `assemblyPath`. I'll also inline the single-use locals: `Assembly.Load(AssemblyName.GetAssemblyName(dll))`, iterating `assembly.GetTypes()` directly, and adding `(T)Activator.CreateInstance(type)` straight to `InterfaceList`. For the bad-image case I'll drop the exception variable and leave a comment saying that non-.NET assemblies are skipped on purpose. I won't start logging them. Native DLLs sitting in the Plugins folder are expected, so writing them to the log would only add noise. Behaviour, evaluation order and the other catch blocks, including the one that writes PluginLoader.log, stay the same. Existing tests should still pass. A useful one to pin down is a native DLL placed beside a valid plugin: the plugin still loads and the native DLL is silently ignored.